The combined production list and its add form cannot be built: they show delete warnings and a general warning text that are not available under the names they use. They should build and show those message boxes, with texts handled like the other resource texts here.

This file already gives the production forms their resource classes, whose properties return empty text, plus a class of production permission names that FrmTolidView looks up. The combined production list and form probably refer to ResourceMessages.DeleteWarining, ResourceMessages.DeleteWarining2 and CustomResources.WarningText, and nothing in this namespace answers to those names. I could put literal strings into each form, but the other resource texts are kept in one place and return empty text. So I add two small internal static classes in the same namespace that follow that pattern. I keep the spelling "DeleteWarining" because the callers use it.

Because the texts are empty, the delete confirmations open with a blank body. They must still ask the question and act on the answer. The forms tests close message boxes as they appear and answer Yes, so they do not depend on the wording. A test should check that deleting from the combined list shows the confirmation, that answering Yes carries out the delete, and that these properties return an empty string and never null.